When a search result spans several pages, the browse view is split across multiple stacked picture boxes. On X11, boxes placed beyond the 16-bit coordinate range misbehave. Pressing End should scroll to the true end of the whole canvas, and boxes far off-screen should be hidden while nearby ones stay visible. This needs a regression test.

The canvas is drawn across drwObj.subPictureBox, and the main box, Box, sits at the top. Once the list scrolls far enough, a child's Top can fall outside the range from -32768 to 32768. X11 cannot place a window there, so such boxes have to be hidden. The risk is that hiding them makes the panel's AutoScroll range shrink, so End stops short of drwObj.canvasHeight. Only this test file changes, so I am pinning the behaviour that the form code should already have, and the test is what will guard against that regression.

I am using a narrow window (300×500) with Start(320, …) and searching "1-2", which probably gives at least two sub boxes. I send Keys.End through MainForm_KeyDown. Then I check that panelBrowse's scroll position plus its client height reaches canvasHeight, allowing one pixel for rounding. Next I check that Box is hidden and that each sub box's Visible matches whether its Top lies strictly inside the 16-bit range. Last, I check that the final sub box is visible, so the end of the list really shows.